The app's start now asks the engine for its tables (game types, vehicles, commanders and so on) and waits for the answers. The test helper that boots the player and runs it until Home is reached never receives those answers. The helper needs to reach Home again, with the engine's data in place.

The helper destroys the drive engine and sets the engine state to None. It then boots the player and runs frames for up to 3600 until HomeReached. Each frame it calls only ReportEngineState and HomeReached. The start's service steps now request the engine's tables first, and later steps read those tables, such as loading the campaign data. With nothing answering the requests, the boot probably stalls short of Home, or builds the campaign without commanders and game types.

The fix is to have the player answer the engine every frame as well, by calling AnswerEngine next to ReportEngineState inside the same frame predicate. The new engine start test drives its frames the same way. I'm keeping the answering on the player side rather than using the EngineTest StartAnswers component, because this helper doesn't swap the dispatcher. A test should check that Home is still reached within the 3600-frame limit and that exactly one active Home_ViewController results.